In the settings window, several controls are wired to event handlers that do nothing. Picking a radio button in the symbol, APRS message text, position, beacon status text and digipeater path groups is never stored in the settings. Clearing a callsign leaves its SSID selectable and unchanged. The smart beaconing type does not switch its parameter groups. The WIRES-X preset spinner does not save. The My Symbol buttons do nothing. Grid cells are not typed in upper case. Text typed on one tab, or in a grid cell still being edited, can be lost. Each of these controls should behave as its layout implies, so edits actually reach the saved data.

Right now every handler in this region is an empty body. The designer wires these events up, so the controls fire, but nothing happens. The form load code already reads db into the controls: switches pick the checked radio button from each stored selection, and a final loop enables each SSID combo only when its callsign has text. The reverse direction is missing, so the user's changes never reach db. That gap is the whole problem.

For the radio groups, I store the index of the checked button in the matching db property: MySymbol_Sel, AprsMsgText_Sel, MyPosition_Sel, BeaconStatusText_Sel and DigiPath_Sel. The button order has to mirror the switches in SetForm_Load so the indices round-trip; for example, BeaconStatusText_Off is 0 and DigiPath_2Wide is 2. CheckedChanged fires for both the button being unchecked and the one being checked, so I act only when the sender is Checked. Otherwise the unchecked button would write its own index and could overwrite the correct one depending on event order. I could keep the button arrays as fields, but building a small array inline keeps each mapping beside its handler, and these events are rare.

The callsign handler shares one method across all callsign boxes. I find the box's position in CallsignCodeArray and take the SSID combo at the same position in CallsignSsIdArray. That relies on the two arrays being in the same order, which the load loop probably already assumes. When the text is emptied, the SSID goes back to index 0 and is disabled, which is the same rule the load loop applies. Smart beaconing enables grb_SmartBeaconing1 to 3 only for the matching index, so OFF at index 0 disables all three. The WIRES-X spinner is read-only and moved only by its arrows, so validation may never run on it; writing Value straight to db.WiresX_PresetFreq on each change avoids that.

The My Symbol buttons focus their slot's icon combo and drop it down, with button 3 as the fallback branch. For grid editing, e.Control should be a TextBox for the text columns. If any grid has a non-text column, that cast would throw, and I still need to check the column types of dgv_DtmfMemory and dgv_MsgText.

The data-loss cases come from validation timing. Text boxes probably push to db on Validating or Validated, and switching tabs does not always validate the page being left. Calling ValidateChildren on tab change covers that. Validate() is the narrower call, but it is not implemented under Mono, so ValidateChildren is the one that works on both. On FormClosed I call EndEdit on both grids so that a cell still in edit mode commits to the bound tables in db. Whether the controls are still usable at FormClosed, rather than FormClosing, is worth confirming in a test.

The tests should click each radio button on its own tab and check the stored index. They should also set a ringer callsign and SSID, clear the text and confirm the SSID is disabled and reset to 0, then type again and confirm it is re-enabled. Finally, they should type into a grid cell through WM_CHAR and close the window, then assert that db holds the upper-cased text. That last test pins down the casing and the commit on close together.